The account statement listing (ExtViewer) has to work when the transactions were written by the caller's own SQL, going through ExecuteSQL3, and not only through the test setup. That SQL writes dates as plain text in the short forms SQL Server accepts, such as '2024-05-01' or '2024-05-02 09:00'. Rows written that way must still be filtered to the requested period and sorted by date. If a row is later updated to the last day of the period, it must appear in the listing, in the last position. Today nothing checks either case.

The current test fills ACTTRANS through the test's own Run helper, and every TRANSDATE is a full 'yyyy-MM-dd HH:mm:ss' string. It then calls ExtViewer for company 55, account "8", from 2024-05-01 to 2024-05-31. It expects two rows: T-41 first and F-40 second. The June row and the row for account 9 are left out. That only shows the date filter working on one uniform text format. Real callers send INSERT and UPDATE statements through ExecuteSQL3 with whatever date text SQL Server accepts, often a bare date or a time without seconds. If those values are kept exactly as written, text comparison and ordering against the period bounds may give wrong results. A bare '2024-05-31' and a '2024-05-31 00:00:00' do not compare the same way. The end of the period is where this is most likely to break.

So I want the test to go through the same path a caller uses. It should build one Operations instance, insert with short date forms through ExecuteSQL3, and read back with ExtViewer on that same instance. Keeping Run would not exercise the caller's route at all. The ordering assertions stay as they are. T-41 at '2024-05-01' must still come before F-40 at '2024-05-02 09:00', and F-40 must still show DEBIT 100. Then I move F-42 from June to '2024-05-31' with an UPDATE through ExecuteSQL3, and check that it appears as the third row. That pins down two things: a row dated the last day of the period is included, and updated dates are handled like inserted ones.

The related stock and risk tests also write movement dates as text and depend on date handling through ExecuteSQL3 or the procedures. Whatever makes this test pass probably has to serve them too. Which layer turns the date text into something comparable still needs a look on my side. I will keep the assertions to what the listing returns, not to how the dates are stored.